The requirement detail page no longer builds against the new customer-requirement business and data layers. The listing call that returns the total record count no longer matches the current signature, and the name SalesCustQuestion is now ambiguous on this page. The page needs to compile again and keep loading a requirement's status by its key.

The page looks up a requirement by SCQ_KEY through scqbl.GetList and passes totalRecord by ref. The new GetList in the business layer returns the count through an out parameter, and the data layer fills it from the Pagination procedure's output parameter. So the call has to pass it as out. With out, totalRecord no longer needs a prior value, and any initial value it already has does no harm. The page also imports both Lorrolio.CRMS.Entities and Lorrolio.CRMS.BLL.SalesBehavior. The business namespace still has the old SalesCustQuestion business class, and Entities now has a SalesCustQuestion entity, so the bare name can resolve to either one.

I could qualify every use by hand. A single using alias that points SalesCustQuestion at the entity is less churn, and it matches how the new data-access file handles the same clash. I still need to check that every existing use of SalesCustQuestion on the page means the entity and not the old business class, and that scqbl is an instance of the new business class. A test should confirm the page compiles and that scqStatus is true only when SCQ_QUEST_STATUS_CD is 0 for the key looked up.